The integrator and bank enumerations carry duplicate alias members, such as Nenhuma for Nenhum, TechPay for Techpay, and the capitalised or e-prefixed bank names. Callers mix these spellings. Each value should have one name, and every caller should use the canonical lowercase or original name.

Right now enum_DW_Integradora declares Nenhuma = Nenhum and TechPay = Techpay next to the real members. enum_DW_Bancos has a long run of aliases too, among them BancoDoBrasil, Brasil, Caixa, CaixaEconomicaFederal, Indefinido, Nenhum, Itau, eItau and eSicredRS. Each of these points back at brasil, caixa, nenhum, itau, sicredi and so on. Since they share values, Enum.GetValues yields the same value more than once and ToString can return either name. The foreach loops over these enums that skip Nenhuma or Indefinido depend on that too. One name per value is clearer. Keeping the aliases with an obsolete mark would leave the duplicate values in place, so I am dropping them.

Every caller has to move over. That means the Where filter and the Techpay branch, the bank switch cases, the Pix itau/sicredi filter, the View_GetData_Wallet call and skip checks, and eBanco = nenhum in the AME payload. A few aliases in the identification-model enum go as well. Other references probably remain and still need a look. Any persisted names would also need checking. A test should confirm that Enum.GetValues returns distinct values and that the display attributes stay the same.